Two problems in the sales-with-inventory-and-batch spreadsheet. A numeric cell whose shown text cannot be read back as a number, for example because of formatting, is read as 0, even though its stored value is a real number. Date columns also get a validation lower bound that depends on the current culture. Numeric cells should keep their stored value, and date validation should behave the same under every culture.

The decimal reader probably parses the stored value into decimalCellValue first. It then reads the cell's DisplayText and calls decimal.TryParse into that same variable. When the display text does not parse, TryParse overwrites it with 0, and 0 is returned. The existing comment admits this happens "even when the stored value was numeric". Display text can fail to parse for many reasons, such as currency symbols or fill characters, so a valid number can silently become zero. I add an early check: if the display text does not parse, I return decimalCellValue unchanged. The existing reparse-and-HasValidDecimal path stays as it is for display text that does parse. A test should set a cell whose stored value is numeric but whose display text is not, and confirm the stored number comes back rather than 0.

For date validation, FirstFormula is DateTime.MinValue.ToString(). That is culture-formatted text which the spreadsheet may not read as a date at all. I replace it with the serial "1", the first spreadsheet date, and keep the Greater comparison. Ordinary dates then pass and non-dates are rejected under any culture. A test should run under more than one culture and confirm that a normal date is accepted and text is refused.